The registry-path lookups that find the application folders still carry a stale trailing comment, "Bug where may return ';C:\Program Files\Internet Explorer\'". It reads like an open defect, but the code already handles that case. Please remove this noise so the code reads honestly, with no change in behaviour.

In both places the code reads the registry "Path" value and keeps only the text before the first ';'. In the Word-launch branch that value is passed through TrimStart(';') first. In the earlier spot, the comment above the check says leading semicolons are dropped, so the input there is probably trimmed the same way. That means the ";C:\Program Files\Internet Explorer\" case the trailing note warns about is already covered. The note reads like a live bug report and also leaves trailing whitespace. The first site already has a clearer explanatory comment above it. I'll delete the trailing note at both sites and leave the logic as it is. This matches the readability cleanups happening elsewhere, such as the renamed locals and simplified boolean checks.

Nothing else depends on a comment. A test only needs to confirm the behaviour is unchanged: a Path value with leading semicolons and several entries still gives the first folder, and a value with no ';' is returned whole.